In SquareMessageForm, the Yes/No, Yes/No/Cancel and Retry/Cancel layouts reuse btnOK and btnCancel with new dialog results, but the buttons keep their old captions. A user can see "OK" on a button that returns No or Retry, which is confusing and can lead to the wrong choice. Each button's caption should match the answer it returns, localized like other interface text.

Right now, for each button layout the form only reassigns DialogResult on the shared controls. In the Yes/No/Cancel branch, btnOK becomes No and btnYes is shown only there. In the Yes/No branch, btnOK becomes Yes and btnCancel becomes No. In the Retry branch, btnOK becomes Retry and btnCancel keeps Cancel. The Text properties never change, so whatever caption the controls had by default still shows. I'll set Text next to each DialogResult assignment, so the caption and the return value are always set together. I'll use ML.GetText with the keys INF_Yes, INF_No and INF_ReTry and English fallbacks, so translations work. btnCancel in the Retry branch keeps both its Cancel result and its caption. btnYes probably already reads "Yes", but that still needs a check.

I also need to check that the ML resource files have those keys, or add them. A test should pin down each layout, checking that each visible button's Text matches its DialogResult. It should also cover the case where a form is reused or shown again with a different layout, since captions set here then have to be reset for plain OK.